The functions dialog can crash when no station is selected or the selected station has no configuration, because the list of offered functions is built without checking for either. Separately, opening a checklist item writes its item number and storage tag into the presenter's shared station bundle, so later interactions receive stale checklist values. The dialog should degrade gracefully, and checklist parameters should stay with the checklist item alone.

The method that builds the list of FunctionsDialogRequestCode entries returns an empty list only when ClientConfiguration is null. It goes on even when currentStation is null, then reads stationConfig.SignatureSetManual and stationConfig.StationChecklistManual with no null check, so a missing station or a missing per-station config throws. I want to return an empty list when currentStation is null, since nothing station-specific can be offered then. I also want to guard both stationConfig reads so that the other entries, such as TakePicture and Report, still appear when only the station config is absent. The checklist branch also reads Station.Type rather than currentStation. That probably holds whenever stationConfig exists, but it still needs a look. Any other stationConfig use between these checks needs the same guard.

When a checklist item is opened, the code writes "ChecklistitemNumber" and "StorageIdTag" into the bundle from GetParameterBundle. The comment there admits this is the presenter's own bundle and is shared with other interactions, so those keys leak into them. Clearing the keys afterwards would be fragile. Building a fresh bundle from currentStation with CreateStationBundle keeps the station context and isolates the keys. Tests should cover three things: an empty list when there is no current station, no exception when the station config is null, and the shared bundle left without checklist keys after a checklist item is opened.